The SQLite store database's initial migration, InitCreate, cannot be used. It is split across several partial files, and each one declares its own Up and Down overrides, so the class does not build. The ItemMeasurementTypeWeight table is also wrong. It uses Guid keys and a single enum weightType column, while the rest of the store schema uses integer Ids, text SyncIds and the usual sync and active flags. I want one coherent InitCreate that builds, creates every table in the model, and gives ItemMeasurementTypeWeight the columns the model expects, so a fresh store database can be created.

Right now this file gives InitCreate a protected override of Up that creates ItemMeasurementTypeWeight and a protected override of Down that drops it. The other pieces of the partial class do the same for ItemMeasurementTypeSize, ItemModifier and others. That is duplicate member definitions in one class, so the migration cannot compile. The column list here is also out of step with the rest of the store schema. Id and itemId are Guid, SyncId is a nullable Guid, and there is a weightType column typed by EnumMeasurementTypeWeight from ZALVALIN.Domain.Enums. Other SQLite tables such as DineInTableGroup and ItemModifier use an INTEGER Id, a TEXT SyncId that is not null, and the IsOnceSynced, IsUpdated, IsSynced and IsActive flags.

I keep the per-table pieces and turn each into a private helper, UpItemMeasurementTypeWeight and DownItemMeasurementTypeWeight. A new partial holds the single Up override and points TargetModel at StoreDbContextModelSnapshot. That Up calls the piece helpers and creates the tables, keys and indexes that no piece makes. Merging everything into one huge Up would also work, but it throws away the per-table files the code is already organised around. I rewrite the columns to follow the same conventions. SyncId becomes non-nullable, probably because it is part of a composite key like the one DineInTableGroup uses. weightType is replaced by weightId, weightName, weight, unitPrice and identifier, with weight and unitPrice as decimal stored as TEXT. Once the enum column is gone, the Domain.Enums using is no longer needed.

The new partial's comment only mentions Up. I still need to check that a single Down override exists and calls every piece's drop helper, and that the untouched constraints block here matches the model's key for this table. A test should apply InitCreate to an empty SQLite database and confirm the table has exactly these columns. It should also confirm that the model shows no pending changes and that rolling back drops the table cleanly.